A floor-level fire equipment module (FEM_STORY) is created as a new device from the main window, without a project window, and saved to a config file. It cannot be opened again. The type string written to the file does not read back as a floor device, so opening stops on the "not supported" message. The saved row also carries no software version. Such a file should reopen in the floor device's own window with its map and texts intact, the same as other device types.

Two things break the round trip. First, the type strings. GetTypeStringByCodeP has no entry for FEM_STORY, so the long name written for it is the unknown-device text. GetCodeByTypeStringP cannot map that back to a code. Only the short label SDEVSTR_FEM_STORY exists, in GetTypeAStringByCodeP. I could add a separate long name constant. Instead I return the short label from GetTypeStringByCodeP and accept that same label in GetCodeByTypeStringP, so both directions agree. The summary comment on GetTypeAStringByCodeP that describes the missing long name then has to drop that sentence.

Second, the version. When the device comes from the main window, the devices row probably has NumPR null or 0. The open path passes root.NumPR straight to ZBUSDevice.CreateDevice, and reading a null column would throw. I check IsNull("NumPR") first and treat both null and 0 as "no version chosen". In that case I fall back to GetFirstNumPr(true, roottype), which is what the project window does. A file with a real NumPR keeps it unchanged.

The test builds a FEM_STORY form through CreateDevice, using GetFirstNumPr for its version. It invokes the private Shown handler so the form fills its data, sets TextTextBox, and saves through SaveConfigFile. It then reads the XML with CfgDataSet and asserts that the type at address 1 parses back to FEM_STORY. It reopens the file with OpenConfigFile and checks for a FEMStoryForm, the "Этаж 3" text at ph_mapt address 1, and an existing row at address 2. The last check ensures the merged map was not truncated.